Pressing Return in the server-choice box can start more than one connection attempt. Each time the view is activated again, one Return press runs ConnectCommand an extra time. One Return press should run the connect command once, however many times the view has been activated.

Inside WhenActivated, the view binds the disconnect and exit-full-screen commands with DisposeWith(d). It also subscribes to Choice.Events().KeyUp, and that subscription is never tied to the activation's disposables. On deactivation the command bindings are released, but the KeyUp handler stays alive. The next activation then adds a second handler on top of it. After N activations, a single Return press calls ConnectCommand.Execute().Subscribe() N times. The fix is to chain DisposeWith(d) onto the KeyUp subscription, matching how the other bindings in this block are handled, and to correct the comment above it, which currently describes the leak as if it were intended. Moving the subscription into the constructor outside WhenActivated would also give a single handler, but it breaks the view's activation pattern and keeps the handler alive while the view is inactive.

The inner Execute().Subscribe() is fire-and-forget. It completes on its own, so I leave it alone. A test should activate the view, deactivate it, activate it again, send one Return KeyUp, and assert that ConnectCommand runs exactly once. It should also check that non-Return keys still do nothing.